When the radius of a fold is edited from the fold list that the host receives, the flat pattern does not follow. This applies both when the radius is kept on the fold (EditRadiusComputing1) and when the bend is reshaped (EditRadiusComputing2). The unfolded length across the fold lines should be the straight parts plus the bend measured on its neutral fibre, with the K-factor taken by DIN 6935 for the new radius. Reshaping must also give the right flat after the part has already been unfolded once, whether the radius is made larger or smaller. If it does not, cut blanks come out the wrong size.

Today a fold carries its own Radius and, when edited, a ModifiedRadius. The developed fold's width is the cylindrical angle times ModifiedRadius when there is one, and Radius otherwise. ComputeKFactor also switches to the modified radius for the material lookup. UnfoldObject places the neutral fibre at Radius plus K times the thickness. So one part of the unfold reasons from the modified radius and another from the fold's own Radius. I think that mismatch is why the bend allowance goes wrong once a radius is only kept as a modified value rather than rebuilt into the geometry.

I could teach UnfoldObject to use ModifiedRadius wherever it now uses Radius. But that means touching every place that measures the bend, and the developed fold geometry would still have to agree. It seems simpler to leave all geometry on Radius and fold the difference into the K-factor. ComputeKFactor then returns the DIN K for the modified radius plus (ModifiedRadius − Radius) / thickness. Radius plus that K times the thickness then lands exactly on the modified radius plus its own K times the thickness. The developed width goes back to angle times Radius, so nothing counts the change twice. When the thickness is not positive I return the plain K rather than dividing by zero. A fold with no modified radius gets a zero correction and behaves as before.

Reshaping has a second problem. An unfold describes the plate from its other face, and AdaptObject cuts the flange past the new bend but keeps its normal. So after a prior unfold the far flange probably faces the wrong way for the next development. When bSide is false, the trimmed face should be turned over by inverting its normals. This must happen only when something is left after the trim, because ExtEdges can be null.

The tests should pin the flat length numerically, not just the stored radius. I want a helper that unfolds the current part into a fresh UnfoldViewport through UCFUnfold.UnFolding, checks that it returns 0, and measures the bounding box along Y, which runs across the fold lines. In the first test, with the radius kept at 6, the expected flat is 150 plus a quarter arc at 6 + K·T, with K = (0.65 + 0.5 log10 3) / 2.

In the reshape test I call the helper once before editing, so the later reshapes happen after an unfold. That is the case the normal flip is for. With radius 6 the straights are 96 and 46, since the outer size stays and the straights shorten. Then I set the radius down to 1 and check the flange edge again. There the straights are 101 and 51 and K uses log10 0.5, which checks the small-radius side of DIN 6935 too. A tolerance of three decimals is tight enough to catch a radius counted twice or a missing thickness term. The doc comments on both tests should state these expected formulas.